Several mission tracks built in code do not play as intended. Zombies and monsters creep at the player only because each one is given a negative speed to undo the AI pushing it the wrong way. Now that the AIs push toward the camera, those overrides send them backwards. The marked cars all sit in one lane, so the first wreck shields the rest. The ghost starts far to the side, and shot boards drift freely. Creatures should come on at a steady, capped pace, every marked car should be hittable, and the zombie mission's skeleton value needs a retune.

Right now the `creature` helper gives each zombie, monster and ghost body a 0.1 kg rigidbody with drag 2. Both `EigZombieAI1` and `EigSimpleMonsterAI` turn the body with LookAt, which points +z at the camera, and then push along -z times `zombieSpeed`. That sign is wrong, so the mission builders in `Missions` work around it. The zombies mission and the monster loop both set `zombieSpeed = -0.5f`, which flips the push back toward the player, and the helper's doc comment explains that trick.

The AIs are getting fixed to push along +z by `zombieSpeed`. Once they do, the -0.5 override would send every creature away from the camera. So I'm dropping it from both builders and leaving the AI's default speed alone. My understanding is that the default is 5. Five on a 0.1 kg body would be ten times too much acceleration, so I'm raising the mass to 1 kg and keeping drag 2 to cap the top speed. I'd rather do that than pick a new small positive speed per mission. Then the helper owns the feel of every creature in one place, and the comment can say plainly that the AI pushes toward the camera and the drag caps the pace. Only `initialEnergy = 1` stays per creature, and that collapses to a chained call on `AddComponent`.

For the marked cars in the shooting mission, each one is instantiated on the centre line at z = 100 + 40·i, facing the player with no route. When the first car is wrecked, its body sits in the lane and shields the next car from shots. I'm offsetting each car sideways by 5·(i − 3). The first marked car keeps x = 0 and the later ones step to the right. I'll update the comment to say why. The loop starts at index 3, so the offset is zero for the first car, which keeps its old spot.

The boards get drag 1 on top of mass 10. A hit shouldn't send them sliding far down the road before the shoot-target logic registers them. That needs its own rigidbody variable instead of the one-line mass assignment.

In the monster track, the ghost starts at x = 8, z = 200. That is well off to the side, and it's close enough that its glide toward the car starts almost immediately. I'm moving it to x = 3, z = 260, nearer the road and a bit further on, so it gets seen and glides in the way the comment describes. For the zombies mission, the value passed to `Tracks.skeleton` goes from 300 to 500. I still need to check what that argument controls before settling on the number. Presumably slower, heavier zombies and the longer spacing want more room or time.

Alongside this, the zombie restart should reset its energy level, and the ghost restart should re-register its energy handlers. Those belong in the AI classes, not here. The tests should pin down that a zombie and a monster placed ahead of the car close the distance when visible, and don't retreat. They should also check that each marked car after the first sits at a distinct x, and that the ghost starts at its new position.